When an item wrapper in the checkable collection is replaced, for example by index assignment, the outgoing wrapper still points to the collection and the incoming one has no parent. Replaced items should be detached and attached exactly as removed and added items are, so that checking a new item updates the collection.

Today the collection-changed handler treats Replace and Reset identically: both just call RefreshCheckedValues, which rebuilds CheckedValues from the whole list. The doc comment on that method says outright that replaced wrappers don't get Parent set or cleared there. Remove and Add do manage Parent, so a wrapper swapped in by Replace never learns its parent. Toggling it then probably doesn't notify the collection, while the displaced wrapper keeps a stale back-reference and can still push changes into a list it no longer belongs to.

I'll give Replace its own case. It nulls Parent on every entry in e.OldItems and sets it to this on every entry in e.NewItems, then calls RefreshCheckedValues. I keep the full rebuild rather than computing a per-item delta, since the existing comment says Replace carries no reliable delta. Reset stays as it is. I'll update the method's doc comment to say Parent is the caller's job. A test should replace an item by index, then check both sides: the new wrapper's Parent is the collection, and toggling it updates CheckedValues; the old wrapper's Parent is null, and toggling it no longer affects CheckedValues.